The colour converter that runs from green through amber to red misbehaves for values above 500. The colour interpolation overflows the 0..255 byte range and gives wrong colours. Values past 500 should show plain red, the same as 500, so high readings stay readable.

Today Convert computes ratio as val / 500 and then scales each half of the range to 0..1 before calling LinearInterpolate on each colour channel. The doc comment on LinearInterpolate already says the problem. Any value above 500 pushes t past 1, so the int result leaves 0..255 before the byte cast and wraps to an arbitrary colour. I'm clamping the input in Convert with Math.Min(val, 500) so the ratio never exceeds 1. That keeps LinearInterpolate a plain byte interpolation with an honest contract. Clamping t inside it would also work, but it would hide misuse from any other caller.

The doc comment then needs rewording to say that Convert does the capping. A test should check that 500 and anything above it return the same red. It should also check that 375 still falls halfway between amber and red. Negative values probably need a separate look.